Paragraph and line-break indents in the generated EPUB come out as empty span elements with a left margin. Some reading systems ignore that margin or drop empty spans, so the indent disappears. Indents should be made of text that renders the same on every reader.

Right now, when a paragraph starts after a "<p/>" break or when m_ForceParagraph is true or lastPageFN equals item.PageNr, the code writes paraBegin followed by an empty span styled "margin-left:1em". The same happens after "<br/>" when a new line is not forced into a paragraph. A span with no content depends entirely on the reader applying inline CSS margin to an empty element. Many readers don't, and cleanup passes may strip the element. I'll replace that span with Constants.NBSPString, a non-breaking space that is real text, so it can't collapse or be stripped as empty. It is probably narrower than 1em, which I accept in exchange for reliability.

The helper that handles lines starting with quotein emits the same span after "<br/>", so it has to change as well, or output would be inconsistent. A test should confirm that no "margin-left:1em" spans remain in the output and that each indented paragraph or break is followed by the constant, including the insertHR path.